The global config screen can crash while it loads the X print-return acceleration time. If the device holds a value that falls outside the control's allowed range, the numeric box throws while it is being set up. The screen should still open and handle the value the same way the other controls already do.

Right now the X print-return acceleration control is filled by reading the device's millisecond value, dividing it by 1000, and assigning the result straight to the NumericUpDown's Value. The comment in that spot admits the weakness: Value throws ArgumentOutOfRangeException whenever the number is outside Minimum..Maximum. The code just hopes the stored time always stays within XAccTimeRange. Any out-of-range value saved on the device, for example from an older firmware default or a manual edit, would then break the whole config page.

The comment says this one is assigned directly, not through StaticHelper, so I'll route it through StaticHelper.NumericUpDown_SetValue instead. That keeps the page consistent, and I won't add a try/catch or a clamp of my own here. I still need to check what NumericUpDown_SetValue does with a bad value, probably clamp or ignore it. The ValueChanged handler is attached only after the value is set, so setting it won't fire _accelerateTime_Control_ValueChanged. A test should load values below, inside and above the range, check that none of them throws, and check that an in-range 250 ms still shows as 0.250 s.